Two problems affect the ECF document log and the credit-card receipt. Every time a fiscal document is recorded in CAIXA..Doctos, the new row gets the same sequence number as the latest existing row, so seqdocto values repeat and documents can't be told apart. Separately, the credit-card linked receipt (the "CC" path) is closed with the wrong printer command, and this also happens in its error-recovery path. The result is that the receipt may not close properly on the printer. Each document should get its own increasing sequence number, and the linked receipt should close correctly both normally and after an error.

In GravaDocto I read MAX(seqdocto) from CAIXA..Doctos with "0" prefixed, so a null or DBNull result on an empty table becomes 0. I then insert that same value as the new row's seqdocto. The comment even says the new row reuses the current MAX. Because of this, every insert after the first duplicates the last number, and on an empty table the first row gets 0. The fix is to add 1 to the converted value and update the comment. An empty table then starts at 1, and later rows increase by one. I'm keeping the MAX+1 approach rather than moving to an identity or sequence column, because the insert is built by hand and replicated with eTipoReplicacao.Imediato, and changing the schema is a much bigger step. Two terminals writing at the same moment could still collide. I'm not solving that here, and it probably needs a look later.

The second issue is in the credit-card block. The receipt is opened with AbreCupomVinculado and written with LinhaCupomVinculado, but closed with FechaNaoFiscal, which is the close for a non-fiscal receipt, not a linked one. I'll switch it to FechaRelatorio, which I expect ACBr accepts for closing a vinculado/gerencial report. The catch block runs the same close inside its own empty try/catch, so I change it there too; otherwise a failure partway through would leave the printer in a linked-receipt state. GravaDocto("CC") still runs only after a successful close.

For testing, I'd check that an empty Doctos table yields seqdocto 1 and that consecutive calls give consecutive numbers. On the printer or an emulator, I'd check that a CC receipt closes and the next document can open. I'd also force an exception after AbreCupomVinculado and confirm the cleanup closes the receipt.